The screen tests share one booted game, and some UserManager state leaks from one test into the next. Rewards or blind bags left pending by an earlier test pop up on the next chapter screen. Emblems the player already owns change what a blind bag's emblem unlocks. This makes test outcomes depend on test order. The shared reset should leave this state empty.

The shared Reset helper closes all views, waits two frames and marks the FTUE step as DONE. It never touches the user's pending rewards, pending blind bags or owned emblems, so whatever an earlier test leaves there carries into the next one. A leftover pending reward shows up as an unexpected popup over the chapter screen. Leftover emblems change which unlock a blind bag's emblem produces. Both break tests that expect a clean user.

The fields pendingRewardsId, pendingBlindBagsId and userEmblems are private instance fields on UserManager. I'd rather not widen the game's API just for tests, so I reach them through reflection and call their parameterless Clear. Clear is looked up on the runtime type, so I don't have to commit to the exact list type. If a field is renamed, GetField returns null and Reset fails right away with a null reference, which is a loud enough signal. A test should run a flow that leaves something pending, then reset, and check that the chapter screen opens with no popup.